The NFC service's constant holding the shared-preferences key for the stored NFC ID is misspelled ("PREFRENCE"), which makes the code harder to search and read. The constant's name should be spelled correctly. Devices already in use must still find their previously stored NFC ID after the rename, so the stored key value must not change.

In NfcService, the NFC ID property's getter and setter both take the static lockPreferences lock and use a constant as the key into the default shared preferences. The getter reads it with GetString, and the setter writes with PutString and then Commit. The constant's identifier carries the typo "PREFRENCE". I want to correct only the C# identifier. Its string value is the key actually stored on devices, so it stays as "NFC_ID_PREFRENCE_KEY". If I "fixed" the value too, the getter would return null for every existing install. That would look as if no NFC ID had ever been set, and ProcessCommandApdu would probably behave that way.

The rename touches the declaration and the two uses in the getter and setter. Since the constant is a private const, nothing outside the class should reference it, though a quick search is still worthwhile. A test should pin the value: write an ID through the setter, read it back, and confirm that a value stored under the literal old key string is still returned by the getter.